When an ad is requested but never becomes ready, for example when offline or when no fill is available, the app waits forever and the player gets no feedback or outcome. It should stop waiting after a reasonable time and treat the attempt as a failed ad.

Right now ShowAdWhenReady loops on Advertisement.IsReady(zoneId), yielding a frame each time. There is no exit unless the ad becomes ready. If it never does, the coroutine runs forever, currentCoroutine probably stays set, and HandleShowResult is never called. Whatever UI or state is waiting on the result just hangs. I want a bounded wait instead. I'll record a give-up time based on Time.time plus a new timeout value of 10 seconds. Once that passes, I'll route through HandleShowResult with ShowResult.Failed and the same isSuperAd and isSuperFastModeReward flags, then yield break. Reusing the existing failure path keeps the player-facing handling in one place rather than duplicating it.

One edge case is that Time.time is scaled time. If timeScale is 0 while waiting, the timeout never fires, so that still needs a look. I should also check that the Failed branch of HandleShowResult clears currentCoroutine and any loading UI. A test should stub IsReady to always return false and assert that a Failed result arrives after the timeout, not before.